When the TianGong workshop guide (guide 38) starts, it highlights whatever button the guide system last pointed at, or nothing at all. It should begin at the main screen's role button, and tapping that button should close the guide and open the role view.

Right now GuideTianGong.BeginGuide opens the down-guide on CurrentGuideButton.transform, but this class never assigns that button itself. So the highlight lands on whatever an earlier guide left behind. If nothing set it, the call probably fails outright. The class summary even admits this. The fix is to make BeginGuide set its own anchor: the btnRole of MainBottomRightView, paired with the BeforeClickMainViewRoleButton handler. I'll do that through SetCurrentGuideButton, the same way other guides presumably register a button together with its click step. That beats leaving the caller to set things up first, because the guide's first step belongs to the guide. I'll also rewrite the summary so it says the guide starts at the role button and then waits for the practice window.

A test should start the guide the way its trigger would, since nothing in the shipped world starts guide 38. It should check three things. The GuideView's guide item is btnRole's transform. Tapping the bottom-right role button closes GuideView. RoleView is shown. Cleanup closes both views and clears PracticeMainView.AfterOpenGuideDelegate, so the pending practice-window step doesn't leak into other tests.